Force-feedback capability detection misses effects on some devices. The feature-bit buffer is sized from a bit count of 50, but bits up to 97 are tested, so higher effect bits are never read correctly. Detection should cover the full force-feedback bit range.

The capability query sizes its native buffer from FeedbackBitCount, which is currently 50. The words calculation is 1 + FeedbackBitCount / BitOps.BitsPerLong, so on 64-bit this gives one word and a bitCount of 64. The feature bits checked later go up to 97. Anything past the first word lies outside what the kernel is asked to fill and what we allocate. Those tests then read garbage or out of range, and higher effects go undetected. The fix is to set the count to FF_MAX, which is 0x7f. That gives two words and 128 bits on 64-bit, enough for bit 97. I'm choosing this over just raising the number to cover 97 because it matches the kernel's force-feedback range.

I'll also update the arithmetic comment so it stays accurate. On 32-bit, 1 + 127/32 is 4 words, which is also 128 bits. A test should confirm that a bit near 97 is reported when present, on both 32-bit and 64-bit builds.